Deleting an account from the account list on Android does not build against the current engine. The fragment still calls engine-side account deletion and saves all accounts afterwards. It also relies on device-info handlers and a deletion hook that this engine version does not have. Deleting an account should remove its stored wallet and its entry in the list, and log a failure when deletion fails.

Today the delete handler creates a workflow context and calls `workflowEngine.DeleteAccount(account, workflowContext)`. On success it calls `WorkflowWalletManager.SaveAccounts(workflowContext)`, drops the matching item from `items` by licence code, looks up the smartphone device-info handler to strip the licence code, and fires the `CurrentAccountDeleted` hook. Those engine APIs do not fit this engine version. I want the deletion to go through the wallet manager, keyed by licence code: `WorkflowWalletManager.DeleteWallet(account.LicenseCode)`. That call persists the change itself, so the separate save goes. The success check and `LogAsErrorIfFailed` stay as they are.

The information-handler lookup and the hook call I fence off behind a conditional compilation symbol instead of deleting them. This keeps the logic in place for builds that do have those handlers. The workflow context stays because code inside that block still uses it. List removal still matches the first item with the same licence code, so duplicate codes remove only one entry. A test should confirm two things. A successful delete removes both the wallet and the list item. A failed delete leaves the list untouched and logs the error.